With the Honeywell effect controller, the custom mood name has no backing property when the controller starts. The control that builds the long mood record and logs it expects one. The controller should provide a usable, empty mood name from startup, so saving or editing a custom mood works.

The constructor sets up Enable, MoodId and MoodIntensity as GfpProperty instances. Each gets the WriteRequest and UpdateRequest callbacks, a range and AccessLevel.User. Nothing assigns Middleware.Interfaces.Effect.MyMoodName. Control reads that name when it writes the long mood record and logs it, so it probably finds nothing there today.

I will assign it in the constructor, before AddDisposableProperties, using the name-only GfpProperty<string> constructor with nameof for the name. I am not giving it the write/update callbacks and range the other three properties get. A string has no 0..100 bound, and the name reaches the device through Control's long record, not its own write request. I will add a short comment saying so.

One edge case: this is a static on the shared Effect interface. Building the controller again replaces the instance, so anything bound to the old one stops seeing updates. That needs a look. I also need to check whether AddDisposableProperties picks it up. A test should pin down that after construction the property exists, carries the MyMoodName name, and that Control can read and log it without failing.